The test restaurant scene gives the food prefab a ready-made, disabled TargetJoint2D. Because of that, the roll-mat drag test passes whether or not the dragger sets up its own joint. The scene should leave the joint out, so that the dragger has to add it with its own settings, as it would in play. The drag test should also prove those settings are the ones in use.

Right now the scene builder puts a disabled TargetJoint2D on the food before it turns the food into a prefab. The J8 test only checks that the food has a dragger, that a joint exists and is enabled, and that the food moves more than 300 pixels. So a dragger that just enables the pre-made joint with default settings would pass. I'll remove the joint from the scene setup. Then the dragger has to add the joint itself. To pin that down, the test will also require joint.maxForce to equal 500, which means the joint carries the dragger's settings and not the defaults.

With a force-limited joint, the food probably lags the finger more than it did with the default joint. I'll spread the same 400-pixel drag over 60 moved frames instead of 40. That way the food still has time to clear the 300-pixel check. The tap-back half of the test stays as it is. The roll-shape tests steer the finger from where the held food appears, and the slower follow likely makes them overshoot. Their Steer correction gain probably needs to drop from 0.3 to 0.1. I still need to look at any other test that drags food.